The gateway cmdlet tests leave two behaviours unchecked. First, calling Set-OmGateBaseConfiguration with only an unrelated parameter, such as -SyslogIp, should leave the ISDN settings (number of PRIs, channels per PRI, number of BRIs) exactly as they were, not reset to defaults. Second, Import-OmRootCertificate should report OK as False when given a file that is not a certificate, such as a private key. Both need to be pinned down in the existing end-to-end tests so a regression shows up at once.

The base-configuration test calls Set-OmGateBaseConfiguration with a full set of values and reads them back with Get-OmGateBaseConfiguration, expecting "T1 2 23 10 1 0 10.77.0.9 255.255.0.0 10.77.0.3". It never checks a partial update. A cmdlet with many optional parameters can easily write defaults for every one it was not given, and for the ISDN units that would quietly zero the PRI and BRI counts. So right after the full read-back, while the known values are in place, I call the cmdlet again with only -SyslogIp 10.77.0.1. Then I assert that NumberOfPri, Pri1Channels, Pri2Channels and NumberOfBri still read "2 23 10 1". Placing this before the check for the config.cfg.bak and config.lua.bak backups keeps those checks meaningful, because a second write should still leave backups behind.

For certificates, the test checks a good import of ca.pem with OK "True" but has no negative case. The ca.key file is already in the same directory, so it is a natural input that is not a certificate. I put the ca.key import before the good ca.pem import. Later steps start an openssl s_server and probably rely on the gateway holding the valid root. Running the bad case first means the good import is the last one that takes effect.

Both assertions go through Box.Pairs and read named fields, like the other tests in the file. If either behaviour is wrong in the cmdlets, that code still needs a look. For now the test only pins down the expected output.